Converting between rotation representations in the math library is clumsy and partly unreliable. A quaternion can't be normalized inline. There is no identity quaternion and no way to build one from a rotation vector. Scaling a quaternion by a double, or applying one to a vector, is awkward. Building a Frame from a quaternion still depends on a writable Rotation matrix on Frame. A rotation should survive a round trip through Euler angles, matrix, quaternion, axis-angle and frame unchanged, and these operations should be easy to write.

Today Quat.Normalize returns void, so callers need a separate statement before they can chain a call like GetRotation. I'll have it return this after dividing each component by the norm. That keeps the mutating behaviour existing callers rely on and also allows fluent use. Since Quat is probably a struct, the returned value is a copy, so it's worth checking whether any caller expects aliasing. I'm also adding a static Identity, Euler(rotvec), which builds from a rotation vector in radians through Axis_Angle_rad, a double-scalar overload that forwards to the float one, and q * v, which treats v as the pure quaternion (0, v). Euler has to handle a zero-length vector, because dividing by the norm would yield NaN, so it returns Identity when the angle is 0.

GetRotation currently writes into result.Rotation and assigns it back. Frame is moving to an origin-plus-axes form, so I'll fill a local 3×3 array and build the Frame from a zero origin and the first two columns as X and Y axes. This assumes Frame derives Z from X and Y, which still needs a look. RigidTransform(Quat), which now uses the components directly instead of square roots, reads XAxis and YAxis back out of this Frame. Tests should pin 10° about X surviving quaternion → matrix → Euler, the Slerp half-angle, and full representation round trips.